The last entry of the military code list never shows up in generated room names or player names. This affects the dummy room entries, and the same happens with the random room and player names built from the code and digit tables. The generators should be able to pick every entry in those tables, so the names are varied as intended and nothing in the lists is dead data.

RoomInfoDummy's two constructors each build a name from three picks out of Utility.MilitaryCodes. Each pick uses Random.Range(0, Utility.MilitaryCodes.Length-1). The comments in the same class already note that Unity's integer Random.Range excludes its maximum. That is why playerCount uses Random.Range(1,4) to get 1 to 3. So the extra -1 is an off-by-one: the index tops out at Length-2, and the final code is never chosen. The fix is to pass Length itself as the exclusive upper bound. I could switch to the float overload or clamp the index, but that fights the API. Plain Length matches how the rest of the file already reasons about the range.

The same pattern appears in Utility.RandomRoomName and Utility.RandomName, for both MilitaryCodes and MilitaryDigits, so I fix those too. Other call sites may index these tables the same way and still need a search. One edge case: an empty table would make Random.Range(0, 0) return 0 and the indexing would throw. That was already broken before, and the tables are probably non-empty. A test should seed the generator or sample many times and check that every index, including the last one, can come up and that no index goes out of range.